References to the tournament mode and game-type enums through the bare name `Tournament` no longer resolve to the enum-owning type, so the custom-mode entry in `CNetwork` and several lobby and result screens fail to build. They should name the `gs` tournament enums explicitly, without changing which mode gets selected.

When a custom mode is entered, `CNetwork` checks that `mode` is not null. It then sets `LobbyActionMgr.Instance.mModeType` to `Tournament.MAINMODE_TYPE.MT_CUSTOM` and `mLastPlayGameMode` to that value cast to int, followed by `SelectGameIndex` and `SelectTournament`. In this file, and in the code around it, the bare `Tournament` is also used as a variable type, as in `Tournament pkTourament`. So the unqualified name probably now binds to that data class, while `MAINMODE_TYPE` and `GAME_TYPE` belong to `gs.Tournament`. I could add a using alias or rename one of the types. Writing `gs.Tournament` at each enum use is more local and explicit, and it leaves the variable declarations alone.

The enum member and the int cast stay the same, so the stored values should not change. The same qualification is needed across `CPlayerManager`, `UI_ResultRewardNew`, `UI_ResultBoardNew`, `UI_PlayShop2Start` and any other bare enum references. For testing, the build is the main check. Beyond that, a custom-mode entry should still set `mModeType` to `MT_CUSTOM` and `mLastPlayGameMode` to the matching int.